Message popups are opened under scene IDs that don't describe them (TUT_POPUP_VIEW, ApiError, Result, POPUP1/2/3, Generic, Popup). A close-only popup shows under several unrelated names. Every popup should open under a scene ID that matches its kind, so popup scenes stay consistent and readable.

In the tutorial's ClosePopup handler, the "必要数に達していません" error popup opens via LocalTransition under UIScene.Id.TUT_POPUP_VIEW. Its callback dictionary offers only a CloseBt entry, so it is a close-only message. Other controllers open the same kind of popup under ApiError, POPUP2 or POPUP3. That is why the IDs drift: they name where a popup is used, not what it looks like. I'm grouping popups by shape. Close-only ones go to PopupMessageClose, ones with OK and cancel choices go to PopupMessageQuestion, and plain messages go to PopupMessage. I'm not adding yet another tutorial-specific ID.

This call site only needs its ID swapped. The PopupModel contents and the CloseBt callback that calls Back(useTween: true) stay as they are. I still need to check that the UIScene.Id enum and the scene registry define these IDs and map them to the right prefabs. I also need to know whether TUT_POPUP_VIEW is used anywhere else before retiring it. A test should confirm the tutorial shortage popup opens, shows its close button, and backs out with the tween.